The child operation forms create a new ClinetDBOperation each time they load, and they never release it when they close. The server allows only a limited number of sessions, so these stray sessions pile up. Each form should keep a single data session for as long as it lives, reuse it when it reloads, and give it back when it closes.

At present, LoadDoWork assigns a fresh ClinetDBOperation to MyClinetDBOperation every time it runs. A reload throws away the previous object without disposing it. Closing the form does nothing with it either. The object therefore lives on for as long as the form is referenced, and its server session may stay held. The server's session count is limited, so this matters. The fix has two parts. LoadDoWork creates the object only when MyClinetDBOperation is null, so repeated loads share one session. OnFormClosed calls base first, then disposes the object and sets the field to null. Because the field is cleared, a form that stays referenced or is shown again creates a new session on its next load and never touches a disposed one.

I considered doing this once in the base class. These forms each own their field, though, so for now I add the same override to each one. Other child forms with the same pattern still need a look. A test should check two things: loading twice keeps the same instance, and closing disposes it and leaves the field null.